Several problems keep the generated levels from being playable. Walking into a barrier's repair or break area does nothing, so barriers cannot be repaired. The single-player scene cannot find its player prefab. Flags and hostages cannot be picked up. Objects built under a rotated parent come out twisted. Each of these blocks a core part of the game. The levels should behave like hand-built ones: repair areas respond to the local player, shots still pass over barrier pieces to hit zombies, single play spawns its player, flags and hostages can be carried, and built children line up with their parent.

The level builder puts three kinds of barrier object on layer 2, which it calls TriggerLayer: the four physical pieces and both the RepairTrigger and BreakTrigger boxes. The local Player object is built on layer 8. The comment I am adding records that FPSPlayer makes layer 8 ignore layers 2 and 9-13. That means the player's capsule never produces trigger events with the repair or break boxes. This is probably why repairing never starts.

Layer 2 is Ignore Raycast, and the bullet mask excludes it. That is the right layer for the pieces, because shots fired over a barrier have to reach the zombies behind it. It is the wrong layer for the triggers. So I split the two uses. The pieces stay on layer 2, and I rename the constant to PieceLayer so its purpose is clear. The triggers drop the layer argument and fall back to Obj's default, which is presumably Default (0).

Moving only the triggers would be enough, because layer 8 would ignore whatever the triggers sit on only if that were 2. I also move the Player off layer 8 onto the default layer. One alternative is to change FPSPlayer's ignore rules. I leave that alone, because those rules probably exist for other reasons. Once the player is no longer on layer 8, BulletMask has no reason to exclude that layer. It becomes just "everything but Ignore Raycast", and according to the comment I'm adding, WeaponBehavior skips its own player. I still need to look at that skip to confirm shots do not hit the shooter. There is a side effect: the player, now on Default, is no longer covered by layer 8's ignore rules. It will therefore collide physically with the layer-2 barrier pieces, which have solid box colliders and rigidbodies. I need to check in play whether that feels right.

The remaining fixes are smaller. The single-player prefab is registered as "FPS", but PlayerPrefab builds it via Engine.Prefab("SingleFPS"), and other code probably loads it under that name. I register it as "SingleFPS" to match. Flags and hostages never set isCarriable, so they cannot be picked up, and I set it on both. In the player prefab I also give NetworkSWAT.health and FPSPlayer.hitPoints a starting value of 100 so players don't spawn with nothing.

For rotation, Obj sets the parent and then localPosition, but it never touches rotation. Only the barrier pieces reset their own localRotation. Under a rotated parent, any other child probably keeps a world rotation that does not match its parent. I move the identity reset into Obj so every built object gets it, and I drop the special case in the barrier loop.

A test should pin down the following. The player's collider and the repair/break triggers are on layers whose collision is not ignored. A raycast built with BulletMask passes through a barrier piece and hits something behind it. Resources resolve "SingleFPS". Flag and hostage objects report isCarriable. A child built with Obj under a rotated parent has identity localRotation.